Many source files across the solution carry `using` directives for namespaces they no longer reference. These clutter the headers, cause compiler and IDE warnings, and make real dependencies harder to see. The unused imports should go, and every file should still build and behave the same.

In this file, the header imports `Solrivex.BaseViews.ContentProviders`, `ReelEngine.Common` and `ReelEngine.Abstract`. As far as I can tell, nothing in the file's body resolves a type or extension method from those namespaces. The rest of the header stays as it is, including the `Vector2D` alias to `Pulse.Vector2D`, the Pulse and ReelEngine imports, and `reelengine.pcl`. The same pattern repeats in many other files across Features, FeaturePlugins and the slot game providers, so I am treating this as a mechanical sweep rather than a per-file redesign.

The main risk is extension methods. A `using` that looks unused can still bring in an extension method or an attribute, and removing it only fails at compile time. So for each directive I drop, I rely on the compiler and the IDE's unused-import analysis rather than on inspection alone.

I am not reordering or sorting the imports. That keeps the change small and easy to review.

There is no behavior to test here. The check is that the whole solution still builds cleanly, including every platform target, and that the existing test suite still passes.